A local variable G in the sampling-correction code of the CNC namespace is computed from OriginalPoint1, OriginalPoint2 and OriginalPoint3 and then apparently never used. It adds noise and confuses readers of the geometry math. I want this dead computation gone, with behaviour unchanged.

Right after the XCorr/YCorr/ZCorr entries of floatVariable are set, the method computes a double G. It is the two-dimensional cross product of (OriginalPoint3 − OriginalPoint1) and (OriginalPoint2 − OriginalPoint1). The comment that follows does not mention G. It explains K and grounddown, which find the foot of the perpendicular from P0 onto line P1P2. As far as I can tell G is never read after that. It looks like an abandoned attempt at an orientation or area check, and it makes a reader wonder whether the correction depends on P3's side of the line.

Deleting the declaration is the whole fix. It has no side effects, only reads of the point fields and arithmetic, so nothing observable changes. Before deleting it I still need to search the rest of the method for any later use of G, because a use would make the build fail. I would not try to turn G into a real check here, since that would change behaviour. A regression test should confirm that the computed corrections and the crossPoint result, for example (3,0) from the commented example, stay the same.